The checks that decide whether a turbo pop may fire are hard to trust because their local variable names do not match what the game calls report. In the pop-eligibility checks, the value named `inWater` comes from what is really an upside-down query, and the real water check hides behind the name `sub`. The boost path repeats the `inWater` mistake and calls an airborne check `falling`. Health and fire checks use cryptic abbreviations. Anyone tuning these rules can misjudge what blocks a pop. The names should say what each check tests, and behaviour must not change.

Each eligibility check in this class has the same shape. It calls a native through `Function.Call` with the vehicle handle, stores the result in a local, and returns early when the result says no. The trouble is only in the locals. The bool from hash 2941975181394786827L is called `exp`, but the call reports whether the vehicle is on fire. The floats from -4297239183620527432L and -976977109682221294L are `ebh` and `eh`; they read as engine health and body health. Hash 2142966313329761649L feeds a local named `inWater` in two places, the pop check and the boost path near line 793. I take that native to be the upside-down test, while the one actually reporting water is -3481105658394098269L, which sits under `sub`. Further down, the GroundOnly branch stores -8615887549129162570L in `falling`, but that call reports being in the air, which also covers rising off a ramp.

The cause is plain mislabelling; nothing here computes a wrong answer. The risk is that a future edit acts on a name. For example, someone might drop the "water" check thinking boats are handled elsewhere and lose the rollover guard instead. So I will rename `exp` to `onFire`, `ebh` to `engineHealth`, `eh` to `bodyHealth`, the misnamed `inWater` to `upsideDown`, `sub` to `inWater`, and `falling` to `inAir`. Renaming in place keeps things simple. In the pop check, the upside-down block comes before the water block, so I will move the new names to match their hashes rather than move the blocks. Their order and their hashes stay as they are.

I am not changing any comparison, any `return false` or `return`, or any surrounding `try`/`catch`/`unchecked`. The `<= 0f` threshold and the "zero or below refuses the pop" comment stay the same. So does the note that a throw in the GroundOnly check lets the boost go ahead. No other file refers to these locals, so the change stays inside this class. I should still look for comments or config text elsewhere that describe a "water" rule, because they may really mean the upside-down one.

Behaviour should be identical, so a test should pin that down. A vehicle that is on fire, has engine or body health at or below zero, is upside down, or is in water must still be refused a pop. An upside-down vehicle must still skip the boost. With GroundOnly set, an airborne vehicle must still skip the boost.